When a button is moved or resized into a place that is not allowed, it does not always snap fully back to where it was. Also, an automatic release that follows a refused press stays pending and can disturb a later press. Both should be cleaned up.

When the check on the new rectangle fails, the code reverts by calling UpdateButton(locationOld, activeZoom, activeMove). Those flags reflect the current gesture, so the rejected size or position can stay on screen when one of them is false. Passing true for both probably forces the restore to apply every part of locationOld. The same revert call appears in BoardInforSetting and MapController, so I am changing the calls to UpdateBoard and UpdateMiniMap in the same way.

In the release branch, a release with activeClick false returns early but leaves autoClickUp set. The branch then runs again on every frame. The pending release can also end the next real press as soon as it starts. I clear autoClickUp before returning, rather than only at the end of the release work, so that a refused press and its automatic release are dropped together.

Tests should cover two cases. First, a drag into a rejected spot with zoom or move inactive should restore the old position and size. Second, after an automatic release with no active click, the next press should not be released at once.